The failed-invoice handling gives a misleading picture. When a selected inadequate file cannot be deleted, nothing is logged and the file silently reappears in the list. Mass deletion logs "deleted" for a file before the delete is attempted, so a failure leaves a false entry and stops without a trace. The one-second pause meant to keep identical invoices apart in the server's seiStat database also seems to fall in the wrong places when several files are sent. The log should show what actually happened, and the pause should separate consecutive sends.

In the send loop, the pause for ExecResult above 199 is guarded by fileNum > 1. The comment says the pause exists so two identical invoices do not land in the seiStat database back to back. If fileNum is the loop's zero-based index into SelectedToProcess, which I believe it is, the current check skips the pause after the first two files and still pauses after the last file, where nothing follows. The pause belongs between one send and the next, so I want it whenever another file remains: fileNum + 1 < SelectedToProcess.Length. A single selected file then gets no pause, and the ExecResult condition stays as it is.

The single-file delete path wraps File.Delete in an empty catch. The success LogEntry sits after the delete, so a failure writes nothing, and the file quietly comes back when the list is rebuilt. I will catch Exception and log a translated "error while deleting file" message with SelectedItemText and ex.Message. The counting comment that follows says every selected item is counted however it ended, so the new catch must not change that.

Mass deletion has the reverse problem. LogEntry runs before File.Delete, so the file that throws is already reported as deleted. The catch is empty, and the loop stops with the rest of the files left in place. I will move the log line after the delete and make the catch log the exception message. I keep the stop-on-first-failure behaviour and only make it visible, and I update both comments to match. PopulateFailedInvoicesListBox still runs afterwards. Tests should check that a locked file gives an error entry and no "deleted" entry in both paths, and that with N files the pause happens only between sends.